Pinned analyzer dashboard tiles on the home screen do not open their dashboards, and pages picked from the slide-out menu appear without their navigation wrapper. Analyzer dashboards and fixed menu entries are also not treated as drawer pages. Pinned dashboards should open reliably, and menu pages should behave like other navigated pages, including going back to home.

In the shell page's constructor I resolve the AnalyzerViewModel but never load the dashboards that were downloaded earlier. Pinned dashboard tiles probably depend on that list, so on a fresh start they have nothing to match against. In the menu handler I build `main = new TheNavigationPage(pv)` but then assign `Detail = pv`, which throws the wrapper away, so the page has no navigation bar and no back path through it. `IsDrawerItem` matches type-name substrings and `IModuleMenuItem` pages. It misses pages that implement `IFixedMenuItem` and `AnalyzerWebPage`, so those probably get the wrong back handling. On the Android side, the lookup compares each stored HomeMenuItem's runtime type with AnalyzerWebPage, which likely never matches, so it has to compare by MenuTitle instead.

The fix is to call `LoadDashboards` right after resolving the view model, set `Detail` to `main`, and extend `IsDrawerItem` with an `IFixedMenuItem` check and the "AnalyzerWebPage" name. I keep the substring style because that is how the method already works. Tests should confirm three things: a menu page opens and back returns to Home, a pinned dashboard tile opens its page, and a tile whose title matches no pinned dashboard still gets null.